The life-insurance print code is full of casts that add nothing: the proposal, the insured person, the health product and the insured partner are converted to types they most likely already have before their members are read. This makes long expressions, such as the TG6/PEG/SG1 tariff lookup and the PartnerID comparison, hard to read and easy to copy wrongly. The same kind of clutter exists in the neighbouring print classes. I want these expressions cleaned up so the code reads plainly. The printed output, including every case that throws today, must stay exactly the same.

Right now this method casts `_antrag` to `BT_TAA` before calling `GetLebenProdukte()`. It casts `_vp` to `BT_Partner` several times, for `ZusaetzlichePartnerdaten`, `NamensString()` and `PartnerID`. It casts `TAA.GetKrankenProdukt()` to the Tarifierung `BT_Produkt` before reading `Elementarprodukt`, and it casts the result of `_kvProd.GetVersichertePerson(PartnerListe)` to `BT_Partner` for the PartnerID match. `_vp` is already used without a cast for `Geburtsdatum_DateTime`. That suggests the variables probably already have a type that exposes these members, and the casts are just leftover noise.

I plan to drop the casts and call the members directly, rather than adding typed locals or helper methods. That keeps each statement in the same shape, so the logic is easy to compare. Helpers would have been justified only if a cast was doing real work. Before I remove each one, I still need to confirm that the static type is the cast target or derives from it. That matters in two ways. A downcast that can fail today would throw `InvalidCastException`, and removing it would change behaviour. And if a derived type hides a member with `new`, the call could bind to a different member. If the code compiles with the same member binding, the behaviour is identical.

The null paths have to stay as they are. Casting null yields null, so if `GetKrankenProdukt()` or `GetVersichertePerson` returns null, the code throws the same `NullReferenceException` as before. The existing comments stay accurate. A missing birth date still throws through `.Value`. The tariff lookup still runs only when `_kvProd` is non-null, but it still reads the TAA health product, and only the first TG6, PEG or SG1 tariff is used.

The same cleanup belongs in the sibling print classes: the Krankenprodukt tariff lookups, `GetArbeitgeber`, `AuswahlEintrag`, the enum argument to `GetVersicherungssummeOderLeistung`, and the `Decimal` conversions of `Betrag`. I need to check that overload resolution for the enum argument still picks the same method. A test should fix the current output. It should confirm that the same `krankenTarif` is chosen, that the health-insurer block appears only when PartnerIDs match, that `vpName` formatting is unchanged, and that missing data throws in the same cases as before.